The game and user delete handlers in the main WPF window keep unused variables holding the deleted item. The user delete handler also reads the response body as a Game instead of a User. The code should be tidied so it no longer misleads readers, with delete behaviour unchanged.

Both delete handlers send a DeleteAsync to the API ("api/Games/" or "api/User/" plus SelectedId), call EnsureSuccessStatusCode, and read the body with ReadAsAsync before refreshing the list. The results go into locals named games and users that are never used. In the user handler the body is read as a Game, which is a copy-paste slip. It probably still deserialises without error because the JSON binding is lenient, but it misstates what the endpoint returns.

I will keep the await on ReadAsAsync rather than remove the read entirely. That keeps the existing catch (JsonException) path meaningful if the response body is malformed, and it keeps the timing of the refresh the same. I will drop the unused locals and change the user read to ReadAsAsync<User>. The same clean-up of unused variables and redundant casts is going on in several view classes. A test should check that a successful delete still refreshes the list, and that a malformed body still reaches the JsonException handler.